The custom cockpit page view model exposes its saved page name as `Displayname`, while the surrounding code (the cockpit tabs' `SelectedTab?.DisplayName`, the page definition's `DisplayName`) spells it `DisplayName`. I'd like the casing made consistent so the name reads the same everywhere and is less error-prone to reference.

In `CockpitCustomPageViewModel` the `[ObservableProperty]` field is `_displayname`, so the generated property is `Displayname`. `CockpitViewModel.OnCustomPagePropertyChanged` filters on `nameof(CockpitCustomPageViewModel.Displayname)` and copies the value into the matching `CustomPages` definition's `DisplayName`. The heartbeat service reads `CurrentCustomPage?.Displayname`, while the tab branch reads `SelectedTab?.DisplayName`. The odd casing isn't a runtime bug, but it stands out against its neighbours.

I'll rename the backing field to `_displayName` so the generator emits `DisplayName`, and update every reference: the load, edit, save, cancel and delete paths in the page view model, its doc comment, the property-changed handler here, and the heartbeat service. Using `nameof` in the handler means the filter string cannot silently miss the rename, because the old name would no longer compile. XAML bindings to `Displayname` probably exist and will fail silently, so I still need to search views for it. A test should check that saving a rename raises a `DisplayName` change and that the definition in `CustomPages` picks up the new name.